The data logger countdown and period properties force the sample's time and period values into uint with explicit casts. The underlying sample fields are being made unsigned, so these casts are redundant. The properties should expose the values directly, with no hidden narrowing or sign conversion.

Right now DataLoggerCountdownSeconds and DataLoggerPeriodSeconds return DataloggerSample.time and DataloggerSample.period_s through an explicit (uint) cast. The neighbouring properties, DataLoggerSamplesAcquiredCount and DataLoggerSamplesToAcquireCount, already return number and sample with no cast, which suggests those fields are uint. The casts on time and period_s imply those two fields are currently some other type. A negative or wider value would then be silently wrapped instead of caught by the compiler. I am probably changing those fields to uint in the sample struct, so the casts become unnecessary and I drop them.

The cast could stay, but then a later type change would still compile and could hide truncation. Returning the field directly lets the compiler flag any mismatch. The sample definition and any parsing code that fills time and period_s still need a look to confirm they produce uint. A test should check that large countdown and period values come back unchanged.